The job tests and the rule tests each keep their own copy of the same setup. Both files define the spawn-key and fast-wave config strings, press F2 and run until the king is Exposed, and spell out the same lift-release-fall sequence for dropping a held king. When one copy changes, the other can drift without anyone noticing. The rule tests should reuse the job tests' setup, so each piece lives in one place and both suites keep exercising the same scenario.

Today `JobTests` holds private consts `SpawnKey` and `Fast` and a private `ToExposed` helper. J7 writes out the drop by hand: it lifts `w.Body` 2.5 m, runs 0.1 s, calls `grabber.ReleaseObject()` and runs 1.5 s. `RuleTests` repeats both consts word for word. It inlines the F2-press and `RunUntil(Exposed)` in several tests. In `Slam_speed_zero_turns_slam_damage_off` it copies the same drop. On top of that, the "Warning = 2" config string appears three times. The assertions rest on these sequences matching. J7 expects "Slammed at" and the slam-speed-zero test expects no slam, so a change to the drop height or timings in only one place would quietly make the two tests measure different things.

I'll make `SpawnKey`, `Fast` and `ToExposed` internal and pull the drop into an internal `DropFromHigh(World, PhysGrabber)` in `JobTests`. `RuleTests` will pick them up with `using static RoiDesRats.Tests.JobTests`. A separate shared helper class is the other option, but that means more churn. The job file already owns these pieces, and a using-static import is enough. `Warned` is only used by `RuleTests`, so it becomes a local const built on the shared `SpawnKey` rather than being exported. The order of steps and the values stay exactly as they are, so no assertion should move. The check is simply that both suites still pass unchanged, with J7 still slamming to 100 health and the zero-speed case staying at 120.